When editing an existing service in the service dialog, the new name is written into the caller's Service object before the update call. If the update fails or throws, that object still shows the unsaved name. The original name should be kept whenever the save does not succeed.

Right now the save handler disables SaveButton, then in the update branch assigns the new name to _existingService.Name before awaiting UpdateServiceAsync. The comment says it outright: the caller's object keeps the new name even if the update fails. On a false result, or on an exception caught below, the handler only shows an error and re-enables Save. The caller probably holds that same Service instance in a list or binding, so a name that never reached storage looks saved. I could build a copy and send that instead, but the code clearly relies on mutating the existing object. I'd rather not change what the caller sees on success.

So I'll capture _existingService?.Name before the try. I'll put it back in the else branch and again in the catch. In the catch, _existingService may be null on the add path, so the restore has to be guarded there. The comment needs updating too. A test should make UpdateServiceAsync return failure and also throw, and assert the original name both times.